The hot folder printing page has several reliability problems. If the user types a path that already ends in the hot folder name, no photo archive folder gets set, so printed photos have nowhere to go. Pressing Start again leaves the old watcher and timer running alongside the new ones. A listing that arrives while a batch is starting can be cleared before it is handled. A failed print is only shown in a message box, after which the photo is archived anyway, so it is lost from the hot folder. All of these should behave correctly.

When the path text already names CitizenHotFolder, folderPath takes the text as it is. The comment there says picturesDone is set only in the other branches, so archiving has no target in that case. To fix it, I take the folder name from the trimmed text, and if it is CitizenHotFolder I put PhotoArchive next to it in the parent directory and create it, as the other branches do. I trim the trailing backslash first so that GetFileName does not return an empty string. The other page gets the same check.

InitializeWatcher builds a new FileSystemWatcher and a new delayTimer every time it runs, and it never releases the previous ones. A second Start therefore leaves the old watcher still raising events. I dispose both, if they exist, before creating the new ones. In the timer handler, createdFilePaths is read and then cleared. The watcher may have put a new list into that field in between, and that clear would then empty the new listing before its own timer gets to it. I keep a local reference to the list I actually read and clear only that one. This only helps if the watcher replaces the list instead of adding to it, which the comment suggests. I still need to check that.

The print method catches every exception, shows a message box, and returns normally, so callers go on to archive the file. I rethrow instead, so the file stays in the hot folder. This depends on DistributePrintJob catching the error, showing it and stopping the batch, and I need to confirm that it does. I use a bare throw so the stack trace is kept. Tests should cover three things: a typed hot-folder path sets the archive beside it, a throwing Print() leaves the file where it was, and a second Start produces only one set of events.